Picking a frame in the frames list should open the selection filter on every chassis in the drawing named by that frame. Today it does not reliably find those chassis, so the filter shows the wrong references or none. A chassis is identified by its FRAMENAME attribute.

When a string is selected in Frames_ListBox, the handler passes it to ScanDrawingToFindBlock. It then hands the resulting ObjectId-to-Extents3d map, and FindVersionsOfBlock of that map, to SelectFilter. That scan probably looks a block up by something other than the FRAMENAME attribute, such as its block name. But the frame list holds chassis names, and a chassis carries its name in FRAMENAME, so the lookup misses. I will not rewrite ScanDrawingToFindBlock itself, because other callers probably depend on its current matching; that still needs a look.

Instead, the handler will open a transaction and walk model space. It keeps each BlockReference that has an AttributeReference whose Tag is "FRAMENAME" and whose TextString equals the frame exactly, adding its ObjectId and GeometricExtents. Both comparisons are ordinal and case-sensitive. References in paper space or nested inside other blocks are not matched. A test should use two references with different block names but the same FRAMENAME, which must both be found, and one with a different FRAMENAME, which must be left out.